The work-item "assigned to me" form still works with its model and relation buffers as the SDS-named table types. Those tables now go by DRABETRO-prefixed names. As a result, the form no longer lines up with the tables it edits.

The form should use the current DRABETRO table types for its model records, child model records and relation records. It should keep its existing data source names and its current behaviour: header filtering, ShowTotal visibility, relation defaults and the field and parent-table lookups. Without this, the form cannot be built or used against the renamed tables.

Right now the form declares its cached buffers as the SDS table types. That covers `_SDSWorkItemAssignedToMeDataModel`, `_SDSWorkItemAssignedToMeDataModel_Child` and `_SDSWorkItemAssignedToMeDataRelation`. The accessors use the same types. `DataModelRecord` and `SDSWorkItemAssignedToMeDataModel_Child` fetch the data source by name, cast `cursor()` to `Dynamics.AX.Application.SDSWorkItemAssignedToMeDataModel`, and return a new empty buffer of that type when the data source is missing. The relation accessor does the same with `SDSWorkItemAssignedToMeDataRelation`. Field-id constants also come from the SDS types: `__k_ShowTotal_ID`, `__k_ParentTableName_ID`, `__k_NeedLine_ID` and `__k_TableName_ID`, along with the table id used by the parent-table lookup. The table behind these buffers is now DRABETRO-prefixed, so every one of those type references has to move.

I am only changing the C# types. Strings such as `this.dataSource("SDSWorkItemAssignedToMeDataRelation")` name form data sources, not tables. The form metadata still uses the SDS names, so those strings stay as they are. The same goes for the publisher scope text "form:SDSWorkItemAssignedToMeDataModel.lookup" and `SDSWorkItemAssignedToMeDataModel_ds`. I also keep the private backing-field names. The Query and QueryRun accessors have no table type in their signatures, but their locals are renamed for consistency.

For the relation, I rename the accessor property itself to `DRABETROWorkItemAssignedToMeDataRelation` so that it matches its type. That means its callers change too. The relation's `initValue` copies the child model's `ParentTableName`, truncated to the `TableName` EDT. It then calls `modifiedField` with the relation's `__k_ParentTableName_ID`. The two `lookupTableField` calls also use this property: one resolves `ParentTableName` and the other resolves `TableName` through `Tablename2id`. For the model accessors, I keep the property names `DataModelRecord` and `SDSWorkItemAssignedToMeDataModel_Child` and change only their types. That keeps the edit small, since those names are referenced in more places. Inside the relation getter, the local `FormObjectSet` carries the same name as the property and hides it, as it did before. The null check and the cast therefore still refer to the local.

One thing needs care. The table id constant on the new model type is still `__k_SDSWorkItemAssignedToMeDataModelId`. I reference it by that name, both for `addDataSource` and for `SysTableLookup.newParameters`. It is worth confirming that the renamed table class really exposes it under that name, or the lookup will not build. The mix in sibling forms matters here too. Some move from SDS to DRABETRO, and others move the other way for the request group and general request tables. So I match each reference to the table's actual current name rather than replace prefixes blindly.

Behaviour should not change. The header data source still adds a range on `ParentTableName` with `SysQuery.valueEmptyString()`, so only top-level models appear there. `ShowTotal` is still made visible only when `TableName` equals the name for `PurchTable` or `PurchReqTable`. The parent-table lookup still filters on `NeedLine` equal to Yes and returns `TableName`.

A test should open the form and check several things. The header grid should list only models with an empty `ParentTableName`. `ShowTotal` should toggle for purchase and purchase requisition tables. A new relation line should inherit the child model's parent table. The two field lookups should list fields from different tables: the parent-side lookup from `ParentTableName` and the child-side lookup from the relation's `TableName`. Finally, the parent-table lookup should offer only models whose `NeedLine` is Yes.